Copying a roof sheeting with the main window's Copy should behave like copying any other element: the copy's outline must move by the copy offset, the original sheeting must stay where it was, and settings the user cleared on the original, such as the snow load box, must carry over to the copy. Today nothing guards sheetings through this path, so a wrongly placed copy or lost load settings could go unnoticed.

The existing copy tests drive `Copyer` with a structure, the elements to copy, empty groups, details, grids, stories and shapes, and a transform matrix. They then check what `CreateCopy().CopyiedElements` returns, for example that the copied rebar info keeps the same material and points back to the copy as its parent. Sheetings are not covered. A `Sheeting` is built from an array of `Vector3d` corners and carries load flags like `IsSnowLoad`. The copy path has to transform those corners and clone the flags. The likely failures are that the vertex array is shared with the original and transformed in place, which would move the original too, or that the flags fall back to their defaults on the new element. I still need to look at how the sheeting's clone and transform are wired into the copier.

I'll pin this with a concrete case: a 6 by 4 m roof at z = 4000 with `IsSnowLoad` set to false, copied 5000 along Y using `MatrixDG.CreateTranslateMatrix`. The test asserts three things. First, the copy's four corners sit at y = 5000 and 9000 with x and z unchanged, in the original order. Second, the original's first vertex is still (0, 0, 4000), which catches shared storage. Third, the copy still reports `IsSnowLoad` false, since a true value would mean the flag was reset rather than copied. A pure Y translation keeps the expected coordinates exact, so comparing vertices with plain equality is reasonable.